This file still imports namespaces that nothing in it uses: the html5lib parser and its WebParser alias, the x2development PDF converter and filesystem libraries, and the PDFDataExtractPlugin. The file should depend only on what it actually needs, so those packages can be dropped cleanly from the build.

The file's using block pulls in org.html5lib, and through it aliases WebParser to org.html5lib.WebParser. It also brings in com.x2development.pdfconverter, com.x2development.filesystem and PDFDataExtractPlugin. HTML parsing already goes through AngleSharp and AngleSharp.Html.Parser, which stay imported, so the html5lib import and the WebParser alias are probably leftovers. I still need to confirm that no type from any of these five directives is referenced in the file body. If something is, the right move is to port that use to AngleSharp or System.IO, not to keep the import. IOPath stays aliased to System.IO.Path, and I keep it as it is.

Deleting the directives is only half the work if the aim is to drop the dependencies. The other files that change with this one probably carry matching references, and the project file's package or assembly references need a look too. The check that matters is that the project builds with no unresolved names. Any existing parsing or PDF tests should also still pass, which shows that nothing relied on these libraries at runtime.